Importing a statistics table from Excel can leave the database in a worse state than before. Both import paths first delete the existing rows and then insert the new ones row by row. If any insert fails, the old rows are already gone and only some of the new rows remain. For example, 120 source rows with 3 failures leave 117 rows in the table. A failed import of a table should change nothing: the old data stays and no rows are reported as imported. Only a fully successful import should replace the data.

Both import paths follow the same pattern. The historical path calls DeleteFromTableHT, which removes only rows with SFQY '0'. The other path calls DeleteFromTable, which empties the whole target table. Each then calls ExcelImportToDataTableTH or ExcelImportToDataTableSEW. Every statement goes through DBAccess.InsertParam, which probably opens and commits on its own connection each time. So the delete is final before the first insert runs. Each insert is wrapped in a try/catch that swallows the error, and successNum counts only the inserts that worked. When successNum falls short of the row count, the method returns "0". The comment in the SEW method admits that the rows inserted so far remain.

The cause is that the delete and the inserts are separate units of work. The fix is to make them one. In each caller I open a single connection through new DBAccess().connect() and begin a SqlTransaction on it. I need to confirm that connect() returns an already opened connection, because BeginTransaction requires one. I pass the transaction into the delete method and the import method. Inside those methods each SqlCommand is built on tran.Connection with tran attached and run with ExecuteNonQuery, so InsertParam drops out of these methods.

After the import, the caller commits only when strDRJGJL is "1". Otherwise it rolls back and sets successNum to 0, so the recorded count does not claim rows that were never kept. The connection is a using declaration, so if the delete itself reports failure, disposing the connection rolls back the open transaction. That path needs no explicit rollback.

I also considered keeping InsertParam and adding a compensating re-insert of the deleted rows. That is fragile, and it still leaves a window with missing data. TransactionScope would also work, but an explicit SqlTransaction passed as a parameter keeps it visible which statements share the unit of work. It also avoids any question of escalation across several connections. The ref-string result convention stays as it is, so the message text such as "有3条导入失败" is still built the same way.

There are some edge cases to handle. A failing insert is still caught and counted as a failure inside the loop. If SQL Server aborts the whole transaction on some error, later commands in the loop throw too. They are also swallowed, so the method still returns "0". In that case I should check whether tran.Rollback() throws because the transaction has already completed on the server, and guard it if needed. An empty source returns "1" before anything is deleted or inserted, so an empty transaction gets committed. That matches today's result for that case.

The signatures of DeleteFromTable, DeleteFromTableHT, ExcelImportToDataTableTH and ExcelImportToDataTableSEW all gain the transaction parameter. I need to search the file for every other caller and update it. The doc comments and the SEW comments about partial imports must now describe the rollback. A test should cover three cases. First, a source with one bad row must leave the target table exactly as it was and record zero successes. Second, a clean source must replace the old rows. Third, on the historical path, rows whose SFQY is not '0' must survive either way.